The InstrumentalDelete helper in this sync task takes a parameter called engineeringDeleteIds. The name does not match the method, and it reads as if it belongs to some other feature. Give it a name that matches the method, consistently with the sibling tasks, so readers aren't misled about what the list holds.

InstrumentalDelete receives a list of online ids, returns early when the list is null or empty, and otherwise builds CitationSource delete entries in batches sized by numberItemsInRequest. It logs failed batches and does not touch progress. The list parameter is named engineeringDeleteIds, which has nothing to do with the "instrumental" naming of the method. The same mismatch appears in the sibling tasks: the citation and repository InstrumentalDelete methods, and the event, gender and name delete methods, which take engineeringDeleteList.

I'll rename the parameter to instrumentalDeleteIds here and make the same kind of change in those other tasks. It is a private parameter, so callers that pass it by position are unaffected. I still need to check whether any call site uses a named argument with the old name. Only four references use the parameter in this method: the signature, the two in the null/empty guard and the foreach. Behaviour stays identical, so no new test is needed; existing tests should just keep passing.